The banner control's code is hard to follow because many names say the opposite of what the code does. In the grid-layout helper `NEwView`, the counters `BannerYCoord` and `BannerXCoord` actually count columns and rows, and a value named for width is used as a height. The counter `Numberofitemsnotdisplayed` counts messages that have been displayed. The group and folder fields have cryptic names. There are also unused locals, casts that do nothing, and a stray semicolon. I'd like this cleaned up so the code reads truthfully, with no change in behaviour.

`NEwView` builds the grid for the banner-free copy of a view. It counts panes, excluding the last one (the banner). Panes with Y == 0 increment `BannerYCoord` and panes with X == 0 increment `BannerXCoord`, so the first is really the number of columns and the second the number of rows. These are copied into `x_cells` and `y_cells`. Then `Wone` is 999 divided by the row count, but it is passed as the rectangle's height. `H_one` is 999 divided by the column count and is passed as the width. The loops run over rows on the outside and columns on the inside, and build `Rectangle(y * H_one, x * Wone, H_one, Wone)`. The result is correct, but every name in the chain points the wrong way.

I plan to rename the counters to `columns` and `rows`, the sizes to `cellWidth` and `cellHeight`, and the loop indices to `row` and `column`. The rectangle then becomes (column * cellWidth, row * cellHeight, cellWidth, cellHeight). That is the same expression with honest names. `indexofitems` duplicates `cntViewItem`, so the array can be sized from `cntViewItem`. I'll compute `cellHeight` before `cellWidth`. The order doesn't matter: if either count is zero, `decimal.Divide` still throws into the same catch, which shows a dialog and returns null. The method needs a proper name too. Because the test looks it up by reflection as a non-public static method, the test has to switch to the new name in the same change, or it will get a null `MethodInfo`.

In the view-creation method, `_VGitem`/`_groupItem`, `NBViewName`/`NBAView` and `itemExists`/`viewExists` become names that say group and folder. The logic stays exactly as it is. The group field is still cleared when both the group and the folder already exist, so `PropertiesModified` only runs when this call created or extended the group. The comment that names the field needs updating to match. The locals `BannerXCoord` and `Bannerheight` are never read, and `BannerRightSide` is read only to set them. `BannerXCoord` is even assigned a Y value, with a misleading comment. I'll drop them.

There is one edge case in that removal. Indexing `PrevView[PrevView.Length - 1]` currently throws on an empty layout before anything else happens. Without it, an empty layout reaches the grid function. There the counts stay zero, the divide-by-zero path returns null, and the caller returns early. So no view is built in either case, but the failure surfaces through the grid function's dialog rather than the outer catch. I think that is acceptable, though it is worth keeping in mind.

Elsewhere the fixes are smaller. `Numberofitemsnotdisplayed` counts items with `Displayed >= 1` and `Cycles == 0`, so it becomes `NumberOfItemsDisplayed`. The `LastControl` aliases in the scroll-off removal add nothing: setting a local to null right after disposing has no effect, so I'll use `ctl` directly. The unused `Width` locals in both resize paths can go. `Convert.ToInt32` around int arithmetic is redundant. The `(Image)` cast on `Base64ToImage` should be redundant, provided that method already returns `Image`, which I should confirm before dropping it. The double semicolon after the `Y_Coord` assignment goes too.

The existing reflection test is the right guard. It gives a single row of three panes plus a banner and expects three cells of 333 by 999 at X 0, 333 and 666. It also covers the case where the panes form no grid. It pins down that the renamed loops still put columns along X and rows along Y, and that the cell sizes don't get swapped. That is the mistake most likely to slip in while renaming.